When both the regular search manager and the keyword search manager are created, each with its own index folder, a search through one manager can be pointed at the other manager's index. The reason is that both creation paths write to the same single index path, so whichever was created last wins. Each manager's searches should always go to the index folder that manager was created with. That way regular and keyword searches return results from the correct index.

Right now the create-instance method sets m_IndexFolderPath in both branches, the one that builds m_objSearchManager and the one that builds m_objKeywordSearchManager. The search method then assigns that same m_IndexFolderPath to p_SearchParams.IndexPath for both managers. If both instances exist with different folders, the shared field holds only the most recent one, and the other manager searches the wrong index. I'll add two fields, m_IndexThreadFolderPath and m_KeywordIndexThreadFolderPath. Each gets set in its own creation branch next to the existing assignment. I'll leave m_IndexFolderPath assigned as it is, because other code probably reads it and I'd rather not change that meaning without checking those callers.

At search time each branch uses its own field and falls back to m_IndexFolderPath with ?? when that field is still null. The fallback covers the case where IndexPath was set some other way than through this create path, which still needs a look. Splitting the fields is simpler than turning the shared field into something keyed by search type. A test should create both managers with distinct folders in either order. It should then check that each search call passes its manager's own folder in IndexPath. It should also check that a single created manager behaves exactly as before.